Several controllers each hand-write the same try/catch that turns an InvalidOperationException into an { IsSuccess, ErrorDescription } JSON answer. The DNS zone delete action is one of them. It should report success and failure exactly as before, through one shared path, so the controllers cannot drift apart.

Right now the DNS zone delete action reads the zone and answers "DnsZoneNotFound" if it is missing. It then calls ServerAgent.DeleteDnsZone inside a try/catch that returns Outcome(false, e.Message) on InvalidOperationException. Outside the try, it removes the zone from the DataStore and answers "DnsZoneDeleted". The organization, database and websites controllers repeat this pattern. The websites controller even has its own private Outcome(Action, string). I'm moving that helper into the base controller as Outcome(Func<string>), which returns the command's text as the success message and maps an InvalidOperationException to a failure. Outcome(Action, string) stays there as a thin wrapper, and the websites controller's private copy goes.

In the DNS action, the agent call, the store write and the success text all go inside the lambda. Only InvalidOperationException is caught, as before. The not-found check stays ahead of the helper, so that answer is unchanged. One difference: the DataStore write now sits inside the try, so an InvalidOperationException thrown by the write would come back as IsSuccess false instead of bubbling up. A test should pin both sides. A failing agent call leaves the zone in the store and returns its message. A successful one removes the zone and returns "DnsZoneDeleted".